The main menu manager, like several other scripts in the project, has small bits of clutter that make it harder to read. There are temporaries that are assigned once and read once, a doubled semicolon after a tween chain, a local copy of a method parameter, and extra parentheses around a rounding cast. None of this changes behaviour, but it adds noise when someone reads or reviews the code. The cleanup should leave the gem label text, the logo bobbing, the menu slide-out timing and the gold-to-gem conversion amounts working exactly as they do now.

In MainMenuManager, the gem label update builds a string, newGemMsg, from DataManager.Ins.getIntValue on the gem key and then passes it straight to currGemText.SetText. The logo bob tween assignment ends with two semicolons, which leaves an empty statement behind. playAnim copies its parameter _time into a local time and uses that copy for six DOMove calls and the chooseButtons fade. The gold-to-gem conversion wraps Mathf.Round(goldAmount / 3f) in a second set of parentheses inside the int cast. Each of these is noise and none is a bug. The same kinds of leftovers appear elsewhere: a stray semicolon in Character, a doubled handTween assignment in TutorialManager, single-use locals in ResultScreen and GameComplete_M, and a dead "000" initialiser in StaffsMngr. So I am treating this as a sweep across files and not a single edit.

I want each spot to read as one direct expression. The gem value goes inline into SetText. The extra semicolon goes. playAnim uses _time directly. The cast becomes (int)Mathf.Round(goldAmount / 3f). I could instead rename the parameter to time and drop the underscore, which would read more nicely. But that touches the signature, and I prefer to keep every signature unchanged in a pure cleanup. Using _time in the body keeps the edit local. I am also keeping the existing comments, such as the note about killing the bob before the slide and the rounding example, because they still describe the behaviour accurately.

The edge cases are all about keeping things identical. The early return on LootManager.Ins.isIncrementingGold still comes before the label write, so the running count is still not overwritten while it animates. The inlined call reads the same key at the same point in the method, so the value it reads is unchanged. Removing the empty statement has no runtime effect. In playAnim, _time is never reassigned, so reading it directly gives the same duration for every tween. That includes playAnim(0), which the level jump relies on. For the conversion, division by 3f and rounding happen in the same order as before. The rounding example in the existing comment, 10 gold giving 3 gems and 2 gold giving 1, still holds.

Nothing else has to change in this file. Callers of playAnim and of the gem label method see the same signatures. In the other files, StaffsMngr now compares against named values on Game and builds its key from one, in place of the literals it uses today. Whether those constants already exist on Game and hold the same strings still needs a look, because a mismatch there would silently hide every staff.

Since this is behaviour-preserving, a test should pin down the outputs. The gem label should show the stored gem count when gold is not incrementing and stay as it is while it is incrementing. playAnim with a given duration should start tweens of that duration on each element it moves, plus the chooseButtons fade. The gold conversion should give Mathf.Round(gold / 3) gems for sample amounts such as 10 and 2. Alongside that, a check that StaffsMngr still maps the three stored staff values to the right parts would cover the one edit that could actually change behaviour.